Saving a recipe whose option type or name was never set crashes the validation with a NullReferenceException. It should report the usual messages instead: "No se a Seleccionado el Tipo de Opción." and "No se ha Ingresado el Nombre o la Descripción de la Receta.". That way the user sees what to fix rather than getting an unhandled error.

The validation clears appSession.ErrorMsg, then checks _RecetaC.TipoRecetaID and _RecetaC.NombreReceta by calling Trim() and comparing against string.Empty. That only works when the strings are non-null. A recipe object whose fields were never assigned leaves them null, so Trim() throws before any message is added. The existing comment even records this. I'll switch both checks to string.IsNullOrWhiteSpace. That treats null, empty and whitespace-only the same, and it keeps the current behaviour for blank strings. I prefer it to adding a separate null check before Trim, because it is shorter and covers all three cases in one condition. I'll update the comment to match.

Tests should cover both fields with null, "", and "   " values, each adding its message. Both null should add both messages without throwing, and non-blank values should add neither. Tabs and other whitespace now also count as blank. Trim already stripped those, so the outcome for them doesn't change.